Restoring a saved docking layout works, but the restore code and the other places that build docking pieces are hard to read. They call internal DockSite helpers whose names say nothing about what they do. Reviewing or fixing restore bugs means jumping into each helper to learn what it is for: closing auto-hide popups, finding a window by id, creating containers or floating hosts, raising open events. I want these helpers to have names that describe their purpose, so the call sites read plainly. Restore, docking and switching behaviour must stay exactly the same.

The layout restore routine does a fixed sequence of steps. It gets the primary dock host and calls `fVU(true)` on the dock site before anything else. For each serialized window it looks up the live window with `foR(uniqueId)`, and it registers a lazy-load entry when none is found and the window's deserialization behaviour is lazy load. For each saved floating host it makes a host with `GVt()` and hands it to `rV9(dockHost, null, default, false)`. Once windows reopen, it raises an event through `fVM(openedWindows)` and picks a fallback active window from `OL6()`. `BuildElement` and `BuildAutoHideContainers` make split containers through the static `DockSite.PVx`, tool window containers through `eVa`, and tabbed MDI containers through `tVb`. From the bodies and doc comments these are clearly close-auto-hide-popups, find-window, create-floating-host, create-floating-layout-helper, raise-windows-opened, get-open-windows and the three container factories. Nothing at the call sites says so.

The need is readability, not a defect. Every reader of the restore code has to open DockSite to decode each call, and that slows review of a path that is already intricate. I want each helper renamed to say what it does, and each caller updated in the same step.

I prefer renaming the members to two other options. Thin well-named wrappers over the old names would leave two spellings of every operation on an already large class. A comment at each call site would drift and still leave the call itself opaque. A plain rename keeps the member count the same and the access modifiers as they are: the helpers stay internal, and `PVx` stays static so `DockSite.CreateSplitContainer(...)` reads the same way. Signatures don't change. For example, the floating layout helper still takes the host, a null, a default and false, and still returns the helper. One caller uses that return value to show the chromed window and another ignores it.

The callers reach beyond this file. DockManager uses the container and split-container factories, the closing and closed events, and the open-documents query. The window switcher reads the open windows. The MDI host falls back to the tabbed-container factory. DockSite itself has `BL2`, `VL1` and `jLH` for dock hosts, the primary MDI host and the document host, and those deserve the same treatment. I need to search the whole project for each old name, including any string-based lookups, so that nothing is left pointing at a member that no longer exists. The compiler catches direct calls, but it would not catch a name held in a string.

I'm leaving other unclear names in these files alone: `Uut`, `Fus`, `NuT`, `p5O`, `ET8`, `Dp7`, `bdI`, `asL`. They live on other types, and renaming them widens the change beyond the DockSite surface. Keeping the scope tight means a reviewer only has to confirm that every rename is one-for-one and that no argument, order or condition moved. That matters most in the restore sequence, where the popup close has to come first and ActiveWindow is set to null before the chosen window is assigned.

Because behaviour must not change, tests should cover the restore path end to end. Save and restore a layout that has split containers, docked tool windows, a tabbed MDI area, auto-hide strips and floating hosts. Confirm that windows missing from the site are lazy-loaded. Confirm that a floating host without a saved size takes its first window's docked size. Confirm that the opened event fires only for windows that were not already open. Confirm that the active window falls back to the most recently active open window. The DockManager docking and closing paths and the switcher's window list should still behave as before.